Beast thumbnail bundles list the beasts they cover, and identifier bundles list the cases they cover, each by id. Today those lists do not resolve to the actual beast and case rows the client loads. They should, so that code walking a bundle reaches the same objects held in the beast and case tables, and the behaviour should be covered by a test.

The thumbnail bundle's Beasts property is marked with CMSField("beasts") and the identifier bundle's Cases property with CMSField("cases"), but neither is marked CMSReference. That is probably why the ids in those arrays are not linked to the existing BeastData and CasesData rows. I'd rather add the CMSReference attribute to both properties than resolve ids by hand after parsing, because the attribute is the loader's own way of marking a cross-table link and keeps this in line with the other references.

The test starts from the bundled data and points the first beast_thumbnails row at "graphorn" and the first identifier_bundles row at "case_002". It then builds CMSData with the flag set to true. It asserts with Assert.Same, not Equal, that each bundle's single entry is the exact instance in BeastData and CasesData. Identity is the property I care about, since a fresh copy deserialised from the id would pass an equality check. The bundle rows are looked up as "beast_thumbnails_default" and "identifiers_default".